If progress changes before episode data finishes loading, saving writes all four keys at once. The episode key then gets the empty JSON for a null epData and can overwrite real server progress. Nothing should be saved until loading completes, and the loaded state should then be persisted.

Right now SaveAllData builds a dictionary with mission_daily, EpisodeData, CharacterData and gem and writes them together whenever anything changes. A comment there even admits the problem: while epData is still null, JsonUtility serializes it as empty JSON and that gets saved. Any early change, such as a quest tick or a gem update, can therefore wipe stored episode progress. epLoaded is already set last in both load callbacks, the normal one and the one that logs a warning, so it is a reliable signal that all four parts are ready.

I'll have SaveAllData return early until epLoaded is true, and drop the stale comment. That way every caller is covered without a null check on each field. Skipped saves would otherwise be lost, so both load callbacks call SaveAllData right after setting epLoaded, which flushes anything that changed in the meantime. A test should check that nothing is written before loading, and that one save goes out after each path finishes.